The FE model importer still reads a uniform surcharge's per-stage pressures through the old `qZ` name, which the surcharge no longer exposes under that name. Plane loads for uniform surcharges should keep building, with one value per stage, so 3D models keep their surcharge loading.

When building 3D plane loads, the importer loops over `Project.UniformSurcharges`. For each one it collects corner points, then sizes `Nstages1` from the upper bound of `qZ`. It passes two zero arrays of that size plus the `qZ` array itself, with `IsActive`, into `FEplaneloadSoil3D`. The load-value array now goes by `LoadValues`. The footing mesher reads `Model.BaseArea.qZ(loadcasenumber)` too, so the rename probably comes from a shared load-area type. This call site just needs to follow it. I'm renaming both the bound lookup and the argument rather than adding a `qZ` alias, so there is one name for the data.

Nothing else in the call changes. The two zero arrays still take their length from the load-value array. A test should pin that a surcharge with several stages produces a plane load whose vertical values match `LoadValues` stage by stage, with the zero arrays the same length. Other callers of the old name still need a search.